The audio player has no way to take the Opus packets that arrive from a phone and play them. Today it can only set up a resampler, and it does so through the old FFmpeg call that passes channel layouts as bare integers, which the FFmpeg build we bind against now expects as channel-layout structures. I want each incoming Opus packet decoded and played right away as 16-bit stereo at 48 kHz. Playback should start with the first decoded packet, run from background threads, stay close to live, and ignore packets that arrive after the player stops.

Right now `InitConvert` allocates a context with `swr_alloc` and then replaces it with whatever `swr_alloc_set_opts` returns, passing `occ` and `icc` as integer layout masks, and it checks the result for null. Decoded frames already report their layout through `frame->ch_layout`, so the binding uses FFmpeg's newer channel-layout API. The old mask-based setter is the deprecated form of it. Beyond fixing that call, the class has no entry point that takes raw packets. The codec, packet, frame, lock and speaker fields are all present, but nothing feeds them.

For the resampler I keep the mask-style parameters of `InitConvert`, because its callers think in masks. Inside it I turn each mask into an `AVChannelLayout` with `av_channel_layout_from_mask` and call `swr_alloc_set_opts2`. That call takes a pointer to the context pointer and returns a status code, so I pass a local copy of `convert`. I treat either a negative return or a null context as failure, and I only store the context back into `convert` on success before `swr_init`. Rewriting the function around `AVChannelLayout` parameters would push the new types onto every caller for no gain.

The new public method takes a `byte[]` and works entirely under `obj`, the lock the rest of the class appears to use. It returns early when the player is stopped or disposed, or when the data is null or empty. It pins the array and points `pkt->data` and `pkt->size` at it for `avcodec_send_packet`, then clears both right away. The packet must not keep pointing at memory that is unpinned once the `fixed` block ends. If sending fails, it gives up on that packet. Otherwise it drains every frame from `avcodec_receive_frame`.

On the first frame, under `is_first_time`, it sets up the converter for the real input. The source layout is mono when `ch_layout.nb_channels` is 1 and stereo otherwise, with the frame's own format and sample rate. The target is stereo S16 at 48000. Only then does it build the `WaveFormat`, a `BufferedWaveProvider` and the speaker. Opening the output lazily means a stream that never produces audio never opens a device. If the converter fails, it returns and does not open the device. The provider is set to discard on overflow with a one-second buffer, so a slow output drops audio rather than drifting further behind live.

I switch the speaker from `WaveOut` to `WaveOutEvent`. Plain `WaveOut` relies on window-message callbacks. Packets here arrive on network or worker threads that have no message loop, while `WaveOutEvent` runs playback on its own thread. The existing dispose path stops the speaker first. I still need to confirm that it only uses members both types share, and that nothing else depends on the old type.

For each frame I ask `swr_get_out_samples` for an upper bound and size the unmanaged buffer at samples × 2 bytes × 2 channels. The buffer grows only when `readLen` is too small, and the old block is freed first. I copy out only as many bytes as `swr_convert` actually reports, never the estimate. A test should play a mono and a stereo Opus stream and check that the bytes queued per frame match the converted sample count × 4. It should also check that null, empty, post-stop and post-dispose calls do nothing, that the device is opened once, and that a bad packet does not stop later packets from playing.